When a rendition has not been generated yet, such as a thumbnail that hasn't been made, its FILESYSTEM element exists but holds no FILE. Fetching that rendition's file should then fall back to the default file instead of treating the empty entry as a real file, so callers still get something usable.

Right now the lookup selects DIGITALASSETCOLLECTION/DIGITALASSET/<RelationshipName>/ASSETRENDITION/FILESYSTEM and treats any non-null match as a real file. A rendition that exists but has an empty FILESYSTEM still matches, so the code goes down the file branch with nothing to read. The default-file path, which I expect sits behind the null check, never runs. The cause is that the XPath tests only whether the element exists, not whether it has content. The fix is to put the test in the query itself by adding a FILE predicate, so that an empty FILESYSTEM yields null and lands on the existing fallback. Adding a separate child check after selection would mean a second branch. This way there is one decision point. If several FILESYSTEM nodes exist, it also skips empty ones and picks the first one that has a file.

The code inside the non-null branch still reads FILE from the selected node. That is fine, because the predicate now guarantees a FILE is there. For the test, I'll clear the FILESYSTEM of the asset's current-thumbnail rendition and ask for the THUMBNAIL file. IsDefaultFileUsed should then be true. The existing ORIGINAL rendition should still return the real bytes, which shows that populated renditions behave as before.